The controls panel on the main media player form has a "Volume" caption whose designer name is still the default label1. Every other control on the panel uses a descriptive prefixed name, such as lblLibraryManagement or chkFullScreen, so this one is hard to pick out in the designer, the property grid and code completion. Give it a meaningful name that matches the form's naming convention, so it is clear what the label is for. Its text, position, size, tab order and parent panel must stay exactly as they are, and the form must look and behave the same.

The designer-generated InitializeComponent declares a Label field named label1. It creates the label, sets AutoSize, Location (135, 485), Size (58, 17), TabIndex 120, Name "label1" and Text "Volume", and adds it to pnlControls. The field is declared next to lblLibraryManagement and chkFullScreen. Nothing is broken at run time. The only problem is that the name is the default one, so a reader can't tell what it labels without opening the form.

I'll rename it to lblVolume, which follows the lbl prefix used elsewhere on the form. The identifier appears in four places in this file: the field declaration, the construction line, the property block under its comment header, and the pnlControls.Controls.Add call. All four have to change together, and the Name string has to change from "label1" to "lblVolume". The Name property is easy to miss. If it still said "label1", the designer and any lookup by control name would disagree with the field name. Doing the rename through the designer's property grid would handle all of this, but the result in the generated code is the same, so editing it directly is fine as long as every reference changes. Location, Size, TabIndex, AutoSize and Text stay as they are, and the position in the panel's Controls.Add order stays the same too, so the z-order doesn't shift.

Other files still need a look. The code-behind partial class or a .resx could refer to label1. A search of the project for label1 should settle that. If something still uses it, the build fails, which is obvious and easy to fix. There isn't much here for a unit test to check. The real checks are that the project compiles, that the designer opens the form cleanly, and that the Volume caption still appears in the same place on the controls panel.